GATT event parsing for the TI dual Bluetooth module mixes up the connection ID and the transaction ID. The first four bytes of each event payload hold the GATT connection ID, yet they are reported as the transaction ID. Events should carry the correct IDs so responses match their requests and connections.

Every GATT event factory, including GattClientReadResponseEventData.Create, reads the UInt32 at offset 0 as transId and the one at offset 4 as gattConnId. It then passes them to the constructor in that order. In the controller's event layout the connection ID comes first and the transaction ID second, so every event reports the two values swapped. The error response also sets TransId = gattConnId in its initializer. That looks like someone compensating for the swap, and it only fixes one event type. The right fix is to read offset 0 as gattConnId and offset 4 as transId, and pass gattConnId first to match the constructors' parameter order. I need to do the same in the write-response, write-request, service, included-service, characteristic, descriptor and error factories. In the error factory the initializer must assign TransId = transId.

I should check that all the constructors really take the connection ID first. I should also check that no caller has been working around the swap. Offsets from byte 8 onward stay the same. A test should build a payload with different values at offsets 0 and 4 and check that each event exposes them as the connection ID and the transaction ID respectively.